In GameScene's two notice-handling loops, the intermediate variable holding the parsed notice content is named `text`. That name says nothing about what the value holds and is easily confused with UI text fields. Rename it so a reader sees at once that the value is the parsed notice before localization. Runtime behaviour must stay exactly the same.

Both handlers in GameScene walk the incoming notice list: `msg.m_noticeList` in one and `msg.m_notice` in the other. For each entry they pass `m_content` through `Database.Cfgserverstrings.ParseNotice`, store the result in a local called `text`, then write `Localize(text)` back into `m_content`. Only after that do they hand the list to `GameNoticeData.SetNoticeData`. The logic is fine, but `text` is vague. In a scene class it could be mistaken for a label or other UI text, and it hides that the value sits between parsing and localization.

I'll rename the local to `parsedNotice` in both loops. That keeps the two handlers consistent and makes the order of the two steps obvious. I considered folding the two calls into one nested expression, but a named intermediate is easier to step through in a debugger. The variable is loop-scoped, so nothing outside these loops is affected. Behaviour doesn't change, so no new test is needed. Any existing notice tests should still pass as they are.